Redisplaying the board while a mini album is being viewed is broken. The mini album branch replays a click on a fifth root of the library tree, which probably does not exist, because mini albums live in their own tree. The mini album file branch does nothing at all. Mini album pictures chosen with the 表示 button should display and stay displayed reliably, without this path failing.

The redisplay routine switches on the display type. For MiniAlbum it deletes the saved state, resets DisplayType to None and replays a left click on trvLIBRARY.Nodes.Item(4). The comment above the Album branch claims root 4 is "mini album", but the library roots are album, tagged, queue and keyword. Mini albums are handled through trvMINIALBUM and the 表示 (cmdEXEC) button, so index 4 is probably out of range. The MiniAlbumFile branch only fetches its DispState and uses nothing from it. Renumbering the index or adding a mini album node to trvLIBRARY would be wrong, because the library tree is not where mini albums are. So I drop both branches and let those types reach Case Else. I still need to confirm that Case Else leaves a mini album view intact. I also fix the comment so it lists only indexes 0 to 3.

Mini album results carry pictures whose InfoType is XBFile. These need the same handling as Tag in the picture-info path elsewhere. New albums should also record AlbumTypeInfo.Album. A test should build a mini album from an album's name, select it and press 表示. It should then assert that DisplayType is MiniAlbumFile and that all three imported pictures are on the board.